A Roll challenge that the party fails does not reliably play its failed outcome. Whether it does depends on which second of the clock the dice happen to roll in. A failed challenge should always deal its failed result and hand control back to the master, every time it is met, without the game logging problems.

When the container populates a roll event, it reads the failed sub-events after the success ones. For the failed branch it appends a running end index to subEventCounts: the previous entry plus j - 1, so 2 successes and 3 failures give [2, 5]. The outcome is drawn after the dice are seeded with the clock's whole seconds. The code that picks a failed sub-event probably treats that entry as a count and adds the success offset itself. Then some draws land past the failed block or on the wrong entries, and the failure only plays out correctly for some seeds. I'll store the plain failed count, j - 1, so the entry means the same thing as the success one. I'll also drop the comment that described the running index. The consumers of subEventCounts still need a look to confirm they all expect counts.

The test should fail the challenge on purpose with cheatRolls = 1 and meet it several times, advancing the engine one second each time so the seed changes. Before each pass it restores full HP and re-adds a fresh clone of the event. Each pass it should assert that every player ends at maxHP - 3, matching this fixture's failed outcome, and that the master is available again. At the end, CryptParty.Problems should be empty.